The circle-building helpers in SPEngine for simple-vertex meshes, SetBufferTriangleCircle and SetBufferLineCircle, each in a full-circle and a MinTheta/MaxTheta arc form, compute their per-step angle with an explicit (float) cast on the integer Steps divisor. The numerator is already float, so the cast is redundant noise that static analysis flags. The same pattern appears in other engine and game files. The wanted outcome is that these redundant casts are gone, with identical rendering output and no change in behaviour.

Right now each of the four helpers computes DeltaTheta by dividing a float numerator, either 2.0f * FMath.PI or MaxTheta - MinTheta, by (float)Steps. Steps is an int. In C#, dividing a float by an int already promotes the int to float, so the cast has no effect on the result. It only adds clutter and draws redundant-cast warnings. Everything downstream, PreviousPoint seeded at -DeltaTheta or MinTheta and the stepping loop, depends only on the value of DeltaTheta, so it stays the same.

I am dropping the cast and leaving the operand order alone. I am not restructuring the expression, for example by multiplying by a reciprocal. That would change the rounding and could shift vertices slightly, and this is meant to be a pure cleanup. The division stays a float divided by an int, with identical IEEE results.

On edge cases, Steps of 0 gives the same float division by zero it did before. Nothing about that gets better or worse, and it is not in scope here.

The same cleanup applies to the texture-vertex versions of these helpers and to some game constants and expressions in the Runner code. In ThetaStep the numerator is explicitly cast to float, so it is safe. Slerp and the Row * TilesDepth expression in that code need a check that the other operand is a float, though. If m_Depth and TilesDepth were both integers, removing the cast would silently turn a float division into integer division. I will confirm those types before touching those lines. For this file, a test only needs to pin down that the generated vertex positions for a few step counts and arcs match the previous output exactly.